In the custom layout template, the front and back faces of a sheet point to the same dictionary. Adding layout pages or marks to one face makes them appear on the other face too. Each face should start empty and be editable without touching the other face.

Right now CreateCustomLayoutTemplate builds one PropDict, cpage, holding empty "LayoutPages" and "Marks" arrays. It then adds that same instance under both "FrontFace" and "BackFace" of the sheet dictionary. Both keys therefore reference one object, and anything that later adds to the back face's arrays also shows up on the front. The comment above the code states this sharing outright. For a duplex job that is plainly wrong. The fix is to build a second dictionary, cpage2, with its own fresh "LayoutPages" and "Marks" arrays, and use it for "BackFace". I could write a helper that creates a face, but building the second dictionary the same way as the first keeps this consistent with the rest of the method, so I do it inline.

The sibling template builder has the same flaw: it puts faceSide under both keys. It needs a separate backSide there too. In that builder the front's "Marks" holds marksProps, so the back face there starts with an empty Marks array and does not copy those marks. I also update the comment so it no longer describes sharing. A test should fetch both faces from the first sheet and check three things. The faces are not the same reference. Their arrays are distinct instances. Adding to the back's LayoutPages or Marks leaves the front unchanged.